In the handler that announces a new guild building, the local StringBuilder that assembles the auto-chat payload is named just `str`. That tells a reader nothing about what it holds. A maintainer wants it to read as the guild auto-chat message sent when a construction starts. The message content and when it is sent must stay exactly the same.

When the server confirms a build, the handler adds the field info to `GuildManager` and then checks whether the `UserID` on the flat message matches `User.Instance.UID`. It then builds an ampersand-separated string: the key "UI_GUILD_AUTOCHAT_CONSTRUCTION_START", the lord's name, `BuildKind`, `Level` and `FieldObjectID`. It sends this through `ChatManager.SendChatToGuild` with the `GUILD_BUILDING_BUILD_SUPPORT_REQUEST` chat type. The only problem is the variable name `str`. It is generic, and in a long packet handler it makes the format comment above it harder to link to the value being sent.

I'll rename it to `autoChatMessage` and change only its three uses: the declaration, the `AppendFormat` call and the `ToString()` passed to `SendChatToGuild`. I'm not restructuring anything. I could replace the StringBuilder with string.Format, or pull the payload into a helper shared with any code that parses this format, but either would widen a change meant to be purely about naming. The variable is local to that if-block, so nothing else in the file or elsewhere depends on the name. A check should confirm that the sent string and chat type are unchanged: same key, same field order, same separators, and only sent by the user who started the build.